Student packets fail to round-trip when the application ID is anything other than exactly 4 bytes in UTF-8. The reader always takes a fixed 4 bytes for the ID, but the writer emits however many bytes the string encodes to. Any other length shifts the sticker ID or student ID, the session GUID, the join code and everything after them, so decoding goes wrong. Writer and reader should agree on the layout whatever the ID's length.

On read, the code takes `_kApplicationIDSize` bytes for the application ID and advances the offset by that constant. On write, the serializer appends `Encoding.UTF8.GetBytes(student.ApplicationId)` with no length prefix and no size check. Only a 4-byte encoding lines up. A shorter or longer ID, or one with multi-byte characters, makes every later field land at the wrong offset. The existing comment even admits this mismatch. I could add a length prefix to the ID on both sides, as the student ID and join code already have. That changes the wire layout the reader expects, though, and other readers may depend on the fixed 4 bytes. So I keep the reader's fixed size and make the writer match it. I encode the ID, call `Array.Resize` to `_kApplicationIDSize` so a short ID is zero-padded and a long one is cut, and append the result. A null ID still throws in `GetBytes`, as before.

Edge cases are worth noting. Truncation can split a multi-byte UTF-8 character, so the reader may decode a replacement character. A padded ID reads back with trailing NUL characters, because the reader does not trim them. I am not changing the reader here, but callers that compare IDs may need a look. I also update the read-side comment, add one on the write side, and update the layout summary to describe the ID as 4 bytes. Tests should cover round-trips with a 4-byte ID, a shorter one and a longer one. They should check that the session GUID, join code, guest name and device GUID survive, in both the sticker-ID and student-ID branches.